Local variable names in the BLE device management code do not match what they hold, which makes the code hard to read and review. A `BLEDevice` is called `btDevice`, a `BTDevice` is called `dvcs`, the list loaded from the device store is called `BLEWatcherList`, an `XmlSerializer` is called `xmlCommand`, and the MAC text taken from a toast's arguments is called `deviceName`. Each name should say what the value actually is, so a reader can tell BLE and classic Bluetooth objects apart. Behaviour and the stored file format must not change.

The names mislead in several places. `UpdateState` looks up an entry in `_BLEDeviceList` and stores it in `btDevice`, which suggests a `BTDevice`. The sync routine names its `BLEDevice` loop variables `dvcs` and `dvc`. Meanwhile the advertisement handler uses the same `dvcs` for a `BTDevice` it gets from `BTInfoManager.Instance.GetBTDevices()`. That handler also has a `BLEDevice` parameter called `bledevice`, so a reader has to keep checking types to follow which object gets `IconType`, `ManufacturerData` and `DeviceCode`. Load's result list is called `BLEWatcherList`, though it is deserialized device data and not a watcher. The serializer is called `xmlCommand` in both Load and Save. In the toast activation handler, the text left after removing the first 8 characters of the arguments is called `deviceName`, but the comment above it says that text is the MAC.

The fix is a naming convention and nothing more. I'll use `bleDevice` for `BLEDevice` values, `btDevice` for `BTDevice` values, `bleDeviceList` for the loaded list, `serializer` for the `XmlSerializer`, and `MAC` for the text taken from the toast arguments. Using `bleDeviceList` also makes Load match the parameter name Save already uses. I'm renaming in place rather than extracting helpers for the repeated `ManufacturerData` length-prefix logic. That would be a behavioural refactor and deserves its own review, and this change should be trivially checkable as name-only.

Scoping needs care. In the sync routine I give the two sibling `foreach` loop variables and the local inside the third loop the same name, `bleDevice`. C# allows this only because none of them encloses another, so I need to confirm the method has no outer local or parameter with that name. The lambdas that capture the loop variable, `cachedDevices.Exists((x) => x.MacAddress == bleDevice.MacAddress)`, still capture the same per-iteration variable. In the advertisement handler, `btDevice` sits beside `bledevice`, which differs only in the first word and the case of one letter, so I'll check that every `bledevice.DeviceCode = btDevice.DeviceCode` assignment keeps the same direction as before.

The toast rename exposes something odd. The MAC text is passed to `BTManager.Instance.GetMACAddress(MAC)`, and it is unclear why a MAC would be resolved into a MAC address. I'll leave the call as it is, since changing it is out of scope, but it still needs a look. The log line only changes the variable that is interpolated, so the logged text stays the same.

Nothing outside these methods should need to change. The variables are all locals, and the `XmlRootAttribute` element name "BLEDeviceListProperties" and the serialized type `List<BLEDevice>` stay as they are, so existing stored files still load. The log message strings, including their existing spelling, stay as they are too.

Since behaviour must not change, the checks are regression checks. The project has to compile, which catches any missed reference or scope clash. A Save followed by Load should return the same devices. The sync routine should drop entries whose MAC is missing from the cached list and update the ones still present. `UpdateState` should copy `Status` onto the matching entry. The advertisement path should still set `DeviceCode` to "0100" when the nibble is not '2', and take it from `hex.Substring(24, 4)` when byte 5 is "15".